Passing the tenth marker should leave only the last tier-one wave. Right now the same pass can also start a tier-two wave, so extra meteors and planets appear early and objects get destroyed. Each pass should lay exactly one wave, chosen by its tier.

The coroutine in ditushengcheng picks a wave by testing boshu against 10, 20 and 30. These are independent if statements, and every branch yields inside its loop with yield return 0. So boshu is read again after the earlier branch has spent frames running. If boshu reaches 10 while the tier-one block is still running, probably because the player passes another marker, the next test also passes. The same pass then lays a tier-two wave too, creating xmz10 too early and probably destroying objects it should not. The same can happen at 20 and 30.

Making each later test an else if turns the choice into a single decision. It is made from the state when the branches are first checked, so only one tier's block runs per call. A test should set boshu to 9, pass a marker and wait. It should find no xmz10 and no "destroyed" in the output. The next pass should then produce the tier-two wave with its 12 planets, including yunshi2(Clone).